In the button's pointer-up handler, the local that records whether the pointer was released inside the button is named as if it described the press ("bastaIcinde", inside at the press). That misleads anyone reading the click-versus-drag logic. Rename it so it says what it holds, with no change in behaviour.

When the pointer is released, the handler first releases pointer capture if it is held. It then tests dugme.worldBound against e.position and stores the result in bastaIcinde. The value is about where the pointer was let go, but the name says "at the press". The comment above it already talks about the release. If the menu opened on this same press (buBasistaAcildi), the handler closes it only when O.Birak returns false and the pointer is outside the button. Otherwise a release inside the button counts as a click. A reader could easily think the press position is being checked, and that is wrong.

I rename it to birakistaIcinde, "inside at release", and update its two uses. The logic is untouched: the same conditions and the same order of the O.Birak and O.Kapat calls. This matches the other renames going on in nearby code, where local names are made to describe their meaning. No new behaviour needs a test. The existing click and drag-away cases should behave exactly as before.